The hula-hoop game (Game02) cannot be exercised by the test harness. Its scene is not registered, so choosing it from the selection screen only logs that the scene is missing. The menu test even asserts that failure. The hula game also reports its weight and turn count to the jump-rope game's leaderboards instead of its own pair. I want tests that open Game02 from the selection screen, play it through the countdown to a game over, and check its scores. The jump-rope tests should keep working and share the same way of opening a game, counting down and losing.

Right now the Game01 test class has its own private helpers. Open goes to the main menu and sets up the save: 30 lives, the Game01 tutorial marked learnt, the chosen weight, no bars, and the weight, bar and refill times set to now. It then taps Play and Select, asserts the scene is "Game01" and returns the GameMenu. Countdown frames until "GameCountdown" is gone. Lose frames until "GameOverMenu" appears and fails after 400 frames. None of this is specific to jump-rope except the scene name and the tutorial flag, and a Game02 test class would need exactly the same three steps.

Copying them into a second test class would let the two drift apart, so I'm moving them into the shared World helper. OpenGame(game) does the same save setup. It also marks Game02 as unlocked and its tutorial as learnt, so the selection screen lets either game through. It taps the left or right panel before Select so the wanted game is picked explicitly rather than relying on whatever the selection defaults to. It asserts the scene is "Game0" plus the number. Countdown and Lose move over unchanged in behaviour. Game01Tests' Open then calls World.OpenGame(1) and sets _game01Weight afterwards. Its Start only runs on the next frame, so setting the weight after the scene load but before that frame should still be seen. Every Countdown() and Lose() call in the Game01 tests becomes World.Countdown() and World.Lose().

One edge worth checking: OpenGame now sets _unlockedGame02 to true where the old Open left it alone. The test about unlocking Game02 already sets it back to false after Open and before the countdown, so that test still starts locked. The explicit left-panel tap should make sure game 1 is still the one selected even with Game02 unlocked.

For Game02 to load at all, the scene setup needs a "Game02" registration. That registration builds a GameManager02 named "GameManager02" and wires the shared game parts around its _character, the way Game01's setup does with its character image. The menu test that asserted "Scene 'Game02' is not there" has to change to assert that the scene actually loads. I'm keeping its back-button check by going back to the main menu first, then re-entering Play and selecting the right panel. Other pieces the hula scene relies on, such as the hoop transforms, probably need a look so the new tests can drive them.

While writing the Game02 game-over test I also want its scores on the correct boards. GameManager02.GameOver currently calls UpdateScoreLeaderboard and UpdateTapsLeaderboard, the same calls the jump-rope game uses. It should call the second pair, UpdateScoreLeaderboard2 and UpdateTapsLeaderboard2, with _game02Weight and _taps. The social manager side of those methods needs checking or adding.

The new tests should pin down several things. Timed taps turn the hoop and count taps, and no tap ends the run. A tap too early or past the turn point loses. Every tenth turn lowers the weight, with spinach taking off more but never below 120. The hoop scale follows the weight thresholds. Candy and spinach each work once per run. Game over shows "LBS" and "TAPS" and records exactly the two Game02 leaderboard IDs with the weight and the tap count. The existing Game01 tests passing unchanged through the shared helpers is the check that the move kept their behaviour.